The line that adds the play need to the cat's starting motives spells out the fully qualified static LINQ calls, nested inside each other. That makes a simple "append and keep as an array" step hard to read. I'd like it written in the ordinary readable style, with no change in behaviour.

Right now `motives.InitialMotives` is rebuilt by calling `System.Linq.Enumerable.Append` on the existing motives and the new `play` need. That result is then wrapped in `System.Linq.Enumerable.ToArray`. It works, but the nested static calls read inside-out and push the real intent, putting play at the end of the existing motives, off to the right. I'll add a `using System.Linq;` at the top of the file and write it as a chain: `motives.InitialMotives.Append(play).ToArray()`.

This is purely cosmetic. The same two Enumerable methods get called in the same order, so play still lands last and a fresh array is still assigned. One thing to check is that `Append` resolves to the LINQ extension and not to some other `Append` member on the motives array's type. That's unlikely for an array, but worth confirming once it compiles. Nothing else in the file needs to change. A test only needs to confirm that the canonical cat's initial motives end with the play need.